When the settings UI saves a config, empty or null values inside a task's inputs are not handled the way empty properties elsewhere are. If a task read from a file has, say, a writeFile entry with an empty content string, a null frequency or an empty lines list, saving still writes those keys but with their values dropped. Such entries should be left out of the saved file entirely. The UI should also cope with inputs that are missing, such as an absent reboot flag.

The serializer uses YamlIEnumerableSkipEmptyObjectGraphVisitor to keep nulls and empty collections out of the output, and the existing test confirms that no "[]" or "{}" appears. But the skipping only happens when a value is entered. For dictionary entries, such as a task's inputs, the mapping key is written first and only then is the value dropped, so the file ends up with bare keys. The fix belongs in EnterMapping. I'll override it to return false when the value is null or an IEnumerable whose enumerator yields nothing, and otherwise fall back to the base implementation. This applies the same rule that already governs properties, rather than scrubbing the inputs dictionaries before saving. Note that a string is IEnumerable, so an empty content string is dropped as well, which is what I want.

Dropping keys has a knock-on effect. The controller that sets a checkbox from an input indexes dictionaryData[inputname] directly, which would throw once an input is no longer in the file. It should check ContainsKey first and leave the box unchecked when the key is absent, just as it does for "True" or "yes".

In the test, I'll add a writeFile task to the postReady stage. Its input list holds one dictionary with a destination plus an empty string, a null and an empty list. The "inputs:" count rises to 3, and the brackets and braces assertions must still pass. After reloading, that task's inputs should be exactly a list with one dictionary containing only destination. The existing setHostName inputs must survive unchanged.